The health check command never actually asks the service anything. It only carries a fixed success result, so users never see the real health status. It should send its request over the pipe, wait for the reply, and report the service's status. Other failures should be reported the usual way.

Today this command has only its construction code, which fills in a canned CommandRunResult with ExitCode.Success and "Health check completed successfully." It has no Run of its own that sends anything. Sibling commands (machine ids, versions, account token, diagnostics) are getting the same treatment. Each overrides Run to call SendAndWait on a NewContext (empty for machine ids and versions, carrying serialized JSON for account token and diagnostics) and adds a HandleCommandResponse that checks IsResult against its own ExtendedResultTypes value and defers everything else to HandleOutcome. I follow that pattern rather than inventing a separate reply path, so the health check behaves like the others.

Run sends an empty context. In the handler, a HealthCheckResult reply is deserialized into the existing HealthCheckResult property, and I set success with "Health check status: " plus Status. I use ?. because deserialization may yield null. Other replies go to HandleOutcome. I need the BribeTro import and the CommandContextWithResults alias from EAEngine.Pipes. A test should feed a HealthCheckResult JSON reply and check the message and exit code. A second test should send a non-matching result type and confirm it falls through to HandleOutcome.